The shared libraries this application depends on no longer go by the Sylania name. The data layer, the on-screen message library and the electronic invoicing library now carry the Fenix name. The thermal-roll invoice printer class, like the client, treasury and purchases forms, still imports and fully qualifies the old Sylania namespaces, so it no longer builds against the renamed libraries. The goal is for the receipt printer to resolve every data-layer reference under the Fenix naming. Printing should behave exactly as before: the comprobante header, the payment imputations and the cuenta corriente legend.

The roll-printer class for electronic invoices reaches into the data layer in two ways. It imports Sylania_Datos_GT and the nested typed-table namespaces for VENTAS_FACTURAS_ITEMSDataTable and ASIENTOS_TESORERIA_IMPUTACIONESDataTable. In several places it also fully qualifies names. The shared dsASIENTOS_TESORERIA field is declared as Sylania_Datos_GT.DataSetASIENTOS_TESORERIA. The comprobante header calls Sylania_Datos_GT.oTIPOS_COMPROBANTE.SELECT_TIPO_AFIP and SELECT_DESCRIPCION. The imputation loop types its row variable as the Sylania ASIENTOS_TESORERIA_IMPUTACIONESRow. The cuenta corriente check compares CONDICION_VENTA against Sylania_Datos_GT.mTiposGeneral.TiposCondicionVentaENUM.CUENTA_CORRIENTE.

The data library is now exposed as Fenix_Datos_GT. That leaves every one of those references unresolved. The same rename runs through the clients form, the treasury payments form, the liquidation form and the sales module, which also switches to Fenix_Mensajes_Pantalla and Fenix_Facturacion_Electronica. So this file is one part of a project-wide namespace swap, not an isolated fix.

I could shorten the qualified references by relying on the top-level Imports, since the class already imports the data namespace. That would shrink the diff of intent, but it mixes a rename with a style change and risks ambiguity. ZenlaNix is also imported, and I can't be sure it has no type names that collide with oTIPOS_COMPROBANTE or mTiposGeneral. The other forms in this change keep their explicit qualifiers and only swap the prefix. I'll do the same: a mechanical Sylania_Datos_GT to Fenix_Datos_GT replacement, with no structural edits. The ZenlaNix and System.Drawing.Printing imports stay as they are.

Edge cases are mostly about missing a spot. VB resolves the nested DataTable imports by their full path, so all three Sylania import lines must change together. A search for "Sylania" across the whole file, not just the obvious calls, is the check. Unqualified references such as oTABLA_CUITS.SELECT_LEYENDA_VENTA_CUENTA_CORRIENTE and mDB.REGISTRO_CUIT come through the top-level import. They follow automatically once that import points at Fenix_Datos_GT, provided those members kept their names in the renamed library. That still needs a look.

Behaviour should not move at all. The shared dsASIENTOS_TESORERIA quirk and the item index that carries across PrintPage calls are documented in the class comments. I'm deliberately not touching them here, because this is purely a rename and mixing in fixes would muddy it. The project reference itself probably has to point at the renamed Fenix assembly. Any remaining Sylania imports elsewhere in the solution need to go in the same pass, or the build stays broken.

For verification, the key point is that the project compiles with no Sylania reference left. Beyond that, printing a sample ticket should show a few things unchanged. The "Cod. " line should show the AFIP type and description as before. The number should still be padded as "0000#" and "00000000". The imputations should print each DETALLE, and a CUENTA_CORRIENTE sale should still print the legend and the balance: IMPORTE_TOTAL minus IMPORTE_OTROS_CREDITOS minus IMPORTE_CONTADO.